Callers of the legacy registration authority service cannot ask GetUserRecordList to match identities by prefix. The service contract accepts an identity matching type (Ignore or Begin) alongside the filter. The client proxy only sends the request without it, so searches always fall back to the server's default matching. We want a synchronous GetUserRecordList overload that takes the identity matching type and its "specified" flag. It should return the same results and out values as the existing call and go to the same endpoint with the same certificates and timeout.

The proxy class today exposes GetUserRecordList only in its original shape: folder, status, sort, filter column and value, filter operator, paging and total-count flags. The async GetUserRecordListAsync overloads follow the same shape. Nothing lets a caller put identityMatchingType into the SOAP body. The obvious move is to add another overload carrying SoapDocumentMethod with the same action and invoke it from this class. That fails, because a SoapHttpClientProtocol class can map a given message name only once, and this class already maps GetUserRecordList. A MessageName override would change the wrapper element, and the server would not recognise it.

So I give the new form its own small internal proxy class. It carries the same binding name and namespace, and its one method includes identityMatchingType with an XmlIgnore'd identityMatchingTypeSpecified flag. The public overload on the main proxy builds that client each call and copies over Url, ClientCertificates and Timeout. It then forwards every argument and out parameter. When identityMatchingTypeSpecified is false the element is omitted, so the request should match the old call's. Settings the copy leaves out, such as credentials, proxy, cookies and SOAP headers, do not carry over. I should check whether callers rely on any of them. I am adding no async variant for now.

A test should pin down three things. The outgoing envelope carries identityMatchingType in its position between filterValue and filterOperator. The element disappears when it is not specified. resultCount and totalRowCount with their Specified flags come back correctly. It should also confirm that the URL, certificates and timeout reach the inner client.